The account types and states are moving to a new set of enum values, and the devices screen's Gamebox special case no longer fits. Links and the QR code should appear for every signed-in account, and the views should build against the new types.

Today the devices view model enqueues work on App.MainWindow.DispatcherQueue and only fills the links and QR code when AccountViewModel?.UserProfile?.Type is not AccountType.Gamebox. Elsewhere the account enums are being renamed: AsPromo becomes AccountTypePromo and AsGrace becomes AccountStateGracePeriod, and the Affiliate type drops out of the subscription checks. Those view models also pick up an Infrastructure using, so the new types probably live in that namespace. The new set probably has no Gamebox member, which needs confirming.

I could map Gamebox to some new value. Instead I drop the condition so everyone gets links and the QR code. I keep the block and its try, because the bound properties must still be touched on the dispatcher. I add the Infrastructure using here too. A test should check that a profile of any type fills the links and the QR code, and that a null profile still goes through the try safely.